The cover-sheet test (the "btnCover" export) is written twice, once for each report page. The copies differ only in the page and the expected report name. I want one test that checks both reports so that their cover behaviour cannot drift apart. The copy in the report-02 test class should go.

In this test class, CoverSpansTheWholeWorkingYear signs in to the class's Page and presses btnCover. It then checks for a single row with "113年度", the full-year date range and the report name "補、捐(獎)助其他政府機關或團體私人經費報告表". The class that tests the commissioned-work report has an almost identical fact. Only the page and the expected report name are different. Keeping two near-copies means a change to the cover logic has to be mirrored by hand in two places.

I'm turning the other class's version into a Theory that takes the page and the report name as InlineData. One row uses that class's Page with "委託辦理計畫(事項)經費報告表". The other uses "/FrmtsbReport02/Default.aspx?MenuID=RPT02" with this class's report name. The fact here then has nothing left to cover, so I delete it. The theory still has to pin down the Cover.xls file name, exactly one row, the year and full-year range, and the report name for each page. The page literal should probably be checked against this class's Page constant.